Biaxial (oblique) column design can quietly produce no result, or a stale one. The main form identifies the section type for this mode with one set of values, but the CIRSOC 201-2005 calculation class checks it against a separate enumeration, and other modes use yet other enums. When the two sets don't line up, none of the branches that pick the rectangular or circular resistance routine run, and the calculation moves on with whatever deformations were left over. Section-type checks should use one shared set of values, so that rectangular and circular columns always reach their own routines.

In DimCirsoc201_2005, the oblique-flexure procedures branch on iTipoSeccion in six places. Three are in the strain-limit and angle-iteration logic, one computes the transverse length of the section and the projected distance to the most tensioned bar, and two call the resistance routine at the final angle. Each of these uses Select Case with a branch for eTipoSeccion.Rectangular_Oblicuo and a branch for eTipoSeccion.Circular, and in all but the transverse-length one those branches call Seccion_Rectangular_Resistencia_Oblicua and Seccion_Circular_Resistencia. None of them has a Case Else.

On the form side, the oblique mode stores its section type in miTipoSeccion_O. That value gets compared against Secciones.C_Circular and C_Rectangular in one place and against TipoSeccionColumnas.Rectangular in the validation code. It is then passed on to SuperficieInteraccion and DiagramaInteraccion. So two different enumerations describe one concept, and the class is matching against a third. If the number the form passes doesn't equal the eTipoSeccion member, the Select Case silently does nothing. For the transverse-length block that is worst: fLongitudTransversalSeccion and the projected distance keep their previous or default values. The flexure and plain-column modes have the same kind of problem, with comparisons against DimCirsoc201.TipoSeccionFlexion, eTipoSeccion.RectangularArmada and CircularZunchada, and eSecciones.

I'll have every comparison use the CON_O_RECTANGULAR and CON_O_CIRCULAR constants for the oblique mode. The sibling modes switch to the CON_P_ and CON_F_ constants in the same effort. I could keep eTipoSeccion and instead translate at the point where the form calls the class, but then the mapping lives in one more place that can drift. I could also add a Case Else that raises an error. That would expose mismatches, but it wouldn't fix them, and it would change behaviour for section types that currently do nothing on purpose. The form-side comment says any other section type does nothing, and I want to keep that. A single constant set used both where the value is stored and where it is tested is the smallest change that removes the mismatch.

Edge cases: the circular branch of the transverse-length block seeds fLongitudTransversalProyectadaBarraMasTraccionada with -99999, so the first bar wins and ties keep the earlier bar. That logic is untouched; only its guard changes. The early exit when f_Epsilon_c equals f_Epsilon_s, or f_Epsilon_s is 99999999, still dispatches with angle 0. The rectangular formula still uses Abs(Sin) with a plain Cos. I also need to confirm that the declared type of iTipoSeccion accepts the constants without an implicit conversion under Option Strict. Once nothing references eTipoSeccion members any more, the enum may be dead, and that needs a look before I remove it.

Beyond this file, the forms for flexure, plain columns and oblique columns switch their comparisons to the constants. The flexure warning block deserves care. It used to test for Rectangular_Doble_T and Rectangular_Simple_T, and now tests for circular and for doubly reinforced sections. Rectangular_Doble_Armadura and Tes_Rect become the asymmetric rectangular and T sections. I should check that this mapping matches how those sections are actually loaded into miTipoSeccion_F. Wherever the combo boxes or option buttons assign a section type, they must also assign these constants.

A test should run a rectangular oblique column and a circular one through the verification path. It should assert that each of the five dispatch points that call a resistance routine reaches the matching one. It should also check that the transverse length equals the diameter for the circular case, and Lx·|sin θ| + Ly·cos θ for the rectangular case. Finally, an unknown section type should still leave the results untouched, without throwing.